The timeline no longer builds against the picture entries it is given, because their value is now named Opacity rather than Part. The right-click turn code also needs its pattern variable sorted out. It should compile again, and laid pictures and right-click turning should behave as before.

When laying out shown pieces, the timeline looks up the first entry in `pics` whose `Path` matches and reads its `Part` value. It then passes that to `LaidShown` along with the piece's place. The shown-picture tuples elsewhere now carry named fields, `Path` and `Opacity`, so `Part` no longer exists. I could bring back a `Part` name on the source side. But the value really is an opacity, and the editor's arrays already use `Opacity`, so reading `.Opacity` keeps one name across both sides. Nothing else about the lookup changes: `First` still throws if no entry matches the path, on the same branch this line sits on.

In the right-click handler, the pattern `is { Sound: false } piece` probably clashes with another `piece` in an enclosing scope. I'll rename it to `one`, and the cell under the pointer is still added to `turning` only when nothing is chosen. Tests should check two things. Laid pictures should carry the opacity from the matching entry. A right click with an empty selection should turn the picture clip under it, and should not turn a sound clip.